The argument parsing code has an unused `using System.Linq;`, and its two regexes are held in locals named `overWrite` and `option`, which read like flags or values rather than patterns. Tidy this up so the parser is easier to follow, with command-line behaviour left exactly as it is.

The loop over `arg` first tests each argument against a regex for "-section.key" and only then against a plain "-something" regex, so dotted arguments are never treated as ordinary options. The logic is fine. The trouble is naming: `option` sits next to the loop variable `o` and the override handling, so it reads like the option itself rather than the matcher. Renaming the locals to `overWritePattern` and `optionPattern` makes clear they are the patterns. I also want to drop `using System.Linq;`, since nothing in the method appears to need it, though I should compile to confirm that holds for the whole file.

I am keeping the regex literals, their order, and the `i++` that consumes the value unchanged. I am not hoisting them into static fields, because that goes beyond a rename. The existing parsing tests should pass unchanged. It is worth one check that "-CONFIG.ADDRESS value" still overrides and that an unknown "-x" does not consume the next argument.